The batch store still uses a "threshold" concept, and the unresolved-charges lookup treats print-pending charges as its extra category. Closing a lot needs to record when it was last settled, so that back-to-back closes from the operator and the reconciler don't close two lots. It also needs to count operator-acknowledged charges as unresolved charges of the lot being closed.

Right now, first-time terminal initialization upserts lot 1 as "OPEN" with a `leftThresholdUtc: null` argument. The unresolved-charges helper asks `_jobs.GetOrphanChargesAsync` for orphans with `includePrintPending: true`. The new settle flow keeps a `LastSettledAtUtc` on the batch state. It compares that value against `SettleDedupSeconds` to return "recently_settled", and on approval it writes `DateTime.UtcNow`. So the store's parameter needs to mean "last settled at", not a threshold. Initialization passes null because nothing has been settled yet. The orphan query's extra flag is also being reframed: the charges that must be swept into SETTLED_NO_DOC are the ones the operator has already acknowledged, not the ones waiting on printing. I rename the call site to `includeAcknowledged: true` and update the doc comment to match.

These are named-argument renames, so the store interface, the SQLite implementation and the jobs repository signature have to change together, or this file won't compile. Tests should pin three things. A fresh terminal starts at lot 1 with no last-settled time. A second settle inside the dedup window returns "recently_settled". Acknowledged charges appear in the confirmation list.